When a company is synced with only the product catalog (soloCatalogoProducto), the list of tables to empty first is built from the wrong source. It comes from a geography-stub cleanup routine called with empty arguments, not from the foundation tables that this mode actually loads. Emptying also fails or leaves orphans when other tables hold foreign keys to the ones being cleared.

The cleanup list should be the foundation tables, minus the system seed tables and sis_empresa_configuracion. Any table that references them, directly or through a chain of references, should be cleared as well, so the reload succeeds cleanly.

Today, in the soloCatalogoProducto branch, aLimpiar is built by calling LimpiarStubGeografia(eff, Nothing, Nothing) and filtering its result. The filter drops TablasSemillaSistema and sis_empresa_configuracion. That routine is about geography stubs, so the candidate set has nothing to do with what this mode later applies. The apply loop already skips any table outside TablasFundacion when soloCatalogoProducto is set. The right base for the list is therefore TablasFundacion itself. I'll take TablasFundacion.ToList() and keep the same FindAll predicate, so seed tables and company configuration still survive.

A table can't be emptied while another table still points at it with a foreign key. So the list needs to grow by its dependents. I'll add a private AmpliarHijasEn(cn, tablas) for this. It asks pg_constraint for foreign-key constraints (contype 'f') whose child table is in the current schema, whose parent is in the list, and whose child is not yet in the list. It adds those children and repeats until a pass finds nothing new. Only names not already present are added, so the loop terminates even with cycles or self-references. Filtering on current_schema() keeps it from reaching into other schemas, such as the global one. The children it discovers are not run through the seed or configuration filter, though. Whether that can pull in a seed table, and how that should be handled, is something I still need to check at the call site where I apply it to aLimpiar.

While here, I'll type the For Each variable explicitly as TablaSyncDTO, in line with the typed loops going in elsewhere.

A test should set up a parent → child → grandchild foreign-key chain and confirm that all three end up in the list, each exactly once. It should also confirm that sis_empresa_configuracion and the TablasSemillaSistema tables are excluded from the base list, and that only foundation tables are applied.